The countdown display code in Timer2's OnGUI uses misleading variable names: nextsecond, nextmili, first, second, timernotime. A reader can't tell what each value holds. The names should describe seconds and hundredths, matching the other timer scripts, without changing what is drawn on screen.

OnGUI takes timeLeft % 60 as the whole-seconds part. It takes timeLeft * 100 % 100 as the hundredths part and casts both to int. It formats them with "{0:00}:{1:00}" and draws the label when showRemaining is set. The names nextsecond and nextmili suggest "the next second" and milliseconds. The value is actually hundredths, which the Spanish comment also gets wrong by saying milisegundos. Names like first and second say nothing at all.

I'll rename to seconds, fraction, integerseconds, integerfractions and timeString. That matches the sibling timer scripts I'm renaming in the same pass, where minutes and integerminutes also mislabel whole seconds. I'm keeping the arithmetic, format string, Rect and style exactly as they are, so the rendered text is identical. The existing comment still says milisegundos and probably deserves a later fix. A check should confirm that a given timeLeft, such as 3.47, still renders "03:47".